The promotional price keeps showing when a product has both a start and an end date for its promotion but today is outside that window. After the promotion ends, or before it starts, the promo price still appears. It should only appear inside the defined period, or from the start date on, or up to the end date when only one bound is set.

The code builds prixPromoLiquid from produitEnCours, using new DateTime(1, 1, 1) to mean "date not set". The first branch handles a full window, requiring DuPromotion.Date <= today <= AuPromotion.Date. When that fails, the code falls through to two open-ended branches. These only check that one bound is set and satisfied. So when both dates are set and today is past AuPromotion, the DuPromotion branch still matches because today >= DuPromotion. When today is before DuPromotion, the AuPromotion branch matches because today <= AuPromotion. In both cases PrixPromotion gets formatted even though the window is closed.

I want each open-ended branch to apply only when the other bound is actually the unset sentinel. That keeps the three cases separate: full range, start only, end only. Anything else falls to String.Empty. I keep the existing sentinel comparison instead of adding a helper, so it matches the first branch. Tests should cover these cases:
- Both dates set, with today before, inside, and after the window.
- Only a start date, with today before and after it.
- Only an end date, with today before and after it.
- Neither date set, which should give an empty string.
- Today equal to each boundary, which should count as inside.